In GeneratorPlacer, the block built from the equipped weapon item and sent to the hand tool is named `block2`. No other block is in that scope, so the suffix is misleading. It should get a plain name so the code reads clearly, with no change in behaviour.

When `handTool` is not null, the method builds a Block. It looks up the BlockTypes entry by the weapon's `baseItem.name` and uses the slot item's `data`. It then broadcasts "SelectBlock" with that block, using DontRequireReceiver. The local is called `block2`. That suggests a first block exists somewhere, but nothing in this scope declares one. Renaming it to `block` takes away that false hint.

I keep the rename inside the `if` body. It changes the declaration and its one use in the BroadcastMessage call. The construction, the lookup, the message name and the send option all stay as they are. I should check that the enclosing method has no other local or parameter named `block`, because that would clash. Since this is a pure rename, no new test is needed. Existing behaviour with and without a hand tool should stay the same.